Sending red packets is meant to be throttled: after the server accepts one, the player should not be able to send another until sixty seconds have passed, while a refused send should not start any wait. Nothing in the shop tests checks this rule today, so a change to the red packet control could break the cooldown, or its exact boundary, without anyone noticing. A regression test covering both the refusal and the timing is wanted.

The red packet control handles sending through `request2` and the 54_2 reply. As I understand it, the reply handler records when an accepted send happened, and `request2` compares `ServerTime.Instance.Timestamp` against that before it writes anything to the socket. This needs checking. The shop tests already drive controls through `Call` and `Receive`, and they read outgoing traffic from `socket.sent`, so I can test the rule from the outside without touching production code. The reply path probably shows a localized message on a refusal or when a send is blocked. The static constructor therefore also has to load the language table through `LanguageManager.SetUp` from the zh asset bundle, next to the existing `SysData` load, or those paths would probably fail in tests.

The test should first send at 5000 and answer with a nonzero code (3). A second send must still go out, which pins down that a refusal starts no wait. Then it answers with code 0 and checks the exact boundary: at 5059 nothing is sent, and at 5060 the request goes out. That way an off-by-one in either direction would be caught. I build the reply with packet type 1, a password packet, so the client should not fetch it at once. That probably keeps any follow-up request out of `socket.sent`. I clear `socket.sent` between steps so `Assert.Empty` and `LastSent` see only the request under test.